Once the dynamic data is set up, the player's rules are brought up to the game time only once. After that nothing keeps them current as time passes. So boosters never end and leave their reward boxes, and timed state goes stale. The augmented reality free-try time from the profile is also never applied. The game should keep the player current with every timer tick.

Right now InitDynamicData builds playerBl over the profile and calls Actualize once. It then creates the AdManager and ParkLocationViewer and sets inited. Nothing ties the player to gameTimer after that, so anything that depends on time passing, such as a booster's Duration running out, only changes when something else happens to touch it. Booster figures and reward boxes now follow BoosterKeeper's change events, so the keeper has to be driven forward on its own. I'll subscribe a handler to gameTimer.OnPreTick that calls playerBl.Heartbeat. That way the rules advance before each tick's other work.

InitDynamicData can run again, for example when a profile reloads, so I unsubscribe before subscribing to avoid doubled handlers. The handler reads the current playerBl, so it always uses the newest player. I'll also copy profile.AugumentFreeTryTime into AugmentManager here. The spelling is unclear, but it matches the existing field. A test should shorten a booster's Duration and check that a later tick removes its figure and leaves a claimable reward box.